When a manager opens Staff checklists, picks a team member and then goes into that member's folders, stepping back does not reliably land on the member's top-level checklist view. The back navigation should return to that member's top level, with the view's state consistent, so that further browsing and sign-offs work.

When the manager drills into a staff member, the code adds a breadcrumb, sets i_StaffMuid, clears the auth filters and reloads with GetHitLinks(true). The comment there says the back handler matches the breadcrumb's name against s_StaffName to know it has reached the member's top level. However, s_ParentPage.s_StaffName is never set to that breadcrumb's Description, so the comparison in the back path can fail. Then the back path does not fall into the branch that calls DrawStaffAuths and returns. I'll set s_StaffName from l_bread.Description at the moment the breadcrumb is pushed, because that is the only point where both values are known to match.

The back branch fires when s_ParentGroupId is "Root", when the breadcrumb list is empty, or when the last breadcrumb is the staff name. In the last two cases s_ParentGroupId may still hold a group id after DrawStaffAuths redraws the top level. The next navigation would then start from the wrong group. So I'll also set it to "Root" inside that branch. A test should open a member, go into a folder, go back and then continue, and check that the top-level folders reappear and that later navigation, such as returning to the team list, still works.